Clicking the growth-plan item in the cash store should open the growth-event dialog, but the store decides which item that is from a different event constant than the one the dialog uses to price and buy it. Both should rely on the single configured growth-plan shop item.

In Store_Dlg, a cash item in group 4 opens GrowthEvent_Dlg only when its IDX equals EVENT_CONSTANT_Manager's value for eEVENT_CONSTANT.GROWTH. GrowthEvent_Dlg, meanwhile, looks up its price and its Buy target under GROWTH_EVENT_PAY_ITEMUNIQUE. That is two keys for one item. The eEVENT_CONSTANT enum is now being defined with eEVENT_CONSTANT_-prefixed members and has neither of those names. The slot that means "the growth plan's shop unique" is eEVENT_CONSTANT_GROWTH_PLAN_SHOP_UNIQUE, so I point both the store check and the two dialog lookups at it. I don't add an alias for the old names, because one name keeps the store and the dialog from drifting apart again.

The dialog already returns early when the store has no item for the configured unique, so a missing entry leaves its price and button as they were. I still need to check what EVENT_CONSTANT_Manager returns for an unset slot; probably 0, which should match no real IDX. A test should pin two things. A group-4 item whose IDX equals the configured value opens GrowthEvent_Dlg, and a different IDX does not. The dialog's price and Buy also resolve that same item.